A report that was saved after it was executed does not reopen correctly in execute mode. Each sheet is bound to the visible sheet of the same name, which after execution holds results and not the design. As a result, running the reopened report does not produce the saved regions and amounts. Reopening and running a saved executed report should work the same as running it straight after design.

When reading, the serializer walks the worksheets of ExecWb. It binds mDesignSheet to the sheet named mSheetName in Design and Execute mode, and to the sheet named mHiddenSheetName only in Report mode. A workbook saved in execute or report mode is saved after the swap that shows the executed sheets. So under mSheetName there is now output, and the design lives in the hidden copy. In Execute mode I bind to the wrong sheet. The fix is to treat Execute like Report whenever a hidden sheet name exists, and to fall back to the sheet named mSheetName only when mHiddenSheetName is null or empty. A sheet that never got a hidden copy still keeps its design under its own name. The visible-name branch checks for empty as well as null, but the hidden branch only needs a non-null name to match. Design mode stays as it is. I also update the comment that states the binding rule.

The save test should check that the design sheet belongs to the loaded workbook. It should then run the report and assert the North/12.5 and South/7 cells. Fact-map reselection is being adjusted alongside this so that rerunning loads fresh data, and the ExecWb setup moves into StartOn so that the Excel interface works on the opened workbook.